The loan basket data access code no longer compiles because the short name `UserLog` now matches more than one type. Deleting and unlocking loan basket entries must still write their user log rows through SoldaFen's `UserLog`, recorded as a delete action, so the audit trail for loan processing keeps working.

This file refers to `UserLog` by its short name. It uses it when the delete path calls `SaveLog(lstEmpRequest, UserLog.UserLogMode.Delete)` after `CommitTrans`. It also uses it when the unlock path sets `objLog.ActionId = (byte)UserLog.UserLogMode.Delete`. With the current imports that short name is now ambiguous, probably because another referenced namespace also has a `UserLog`. The BLL classes fix the same clash by spelling out `SoldaFen.BO.UserLog` at every use. Here I would rather put a single alias, `using UserLog = SoldaFen.BO.UserLog;`, inside the `DraroTro.DAL.Loan` namespace. Every existing `UserLog` reference in the file, including the log objects built elsewhere in it, then binds to SoldaFen's type without long lines.

In this file the delete member I point both spots at is `UserLogMode.DELETE`, not `Delete`. I still need to confirm that `DELETE` stores the same `ActionId` as the delete mode the BLL classes use. Otherwise loan deletes and unlocks would be logged under a different action. A test should delete and unlock a basket entry and check that the logged `ActionId` equals the delete value. For unlock, it should also check that the remark text is unchanged.